In the stepper widget view component, the comment above the StepValue assignment says it is the initial value of the widget, and it misspells "from" as "form". StepValue is actually the step size read from the widget configuration. Correct the comment so readers don't confuse StepValue with State.

The component sets ViewBag.State from the config entry with WidgetTemplateConfigID 3. The comment above it already says the state comes from the widget configuration. ViewBag.StepValue is read from config entry 4, with commas replaced by dots. Its comment calls it "the inital value of the widget form the configuration". That has two typos, and it gives the wrong meaning. The starting value is State. StepValue is the increment the stepper applies. Someone reading the comment could easily wire the two up the wrong way round.

I'm only rewording the comment to say it is the step size from the configuration, and fixing "form" to "from". Behaviour doesn't change. I'm leaving the magic IDs 3 and 4 as they are for now, even though the migration helper is starting to use WidgetTypes casts in place of bare template IDs. Also, unlike the State lookup, the StepValue lookup dereferences .Value with no null check; that probably deserves a separate look. There's nothing new for a test to cover here.